The local variable holding incoming payments in the settlement routine is misspelled "zapalty" instead of "zaplaty". The companion BS import field "pokazzaimportoane" is also misspelled. These typos make the code harder to read and search. The names should be corrected without changing behaviour.

The routine gets the KasaModule and takes the payments from km.Zaplaty.WgEwidencjaSP for Parms.Rachunek, limited to the Przychod direction. It then keeps only those whose DataDokumentu falls within Parms.Okres and passes each to FunkcjaWybierzDokumentBSRaport.RozliczZaplate. The result is held in a local called "zapalty", a transposition of "zaplaty". A search for "zaplaty" misses it, and it does not match the Zaplaty collection it comes from. I am renaming the local to zaplaty and updating the foreach that reads it. It is a method-local name, so nothing outside the method can depend on it.

In the other file, the private field pokazzaimportoane becomes pokazZaimportowane, matching the public PokazZaimportowane property. Three places use it: the filter that hides imported headers, the property getter, and the setter. All three must be updated together or the build fails. Behaviour stays the same, so no new test is needed. The existing settlement and import-list tests, if any, should still pass once it compiles.